The segment design tests cover only publishing a segment's report table and the period pickers. Most of the segment design backend has no coverage: segments and their columns through OData, the master list's publish status, validation rules made from saved columns, mapping and headers, the mapping template import, restoring a stored version, data replacement, and conditional rules. Several of these paths fail outright today, for example restoring a version or trying a rule's query. I want them working and covered end to end, so that regressions in this area show up in the test suite.

Today the test class publishes a segment and reads the period lists, and little else. Its SaveColumns helper posts the columns and ignores the answer. Its comment explains why: SaveColumns also runs PublishSegmenRuleValidation, so the status was not trusted. Several backend entry points behind the rest of segment design throw NotImplementedException, including RestoreSegmen, TestConditionalQuery and DeleteTempValidationLog. Any test that reaches them fails. I need to fill those in and then cover the feature area.

RestoreSegmen should load the chosen version's SegmenDetail rows, with Conditional and ConditionalDetail, without tracking. It deletes the draft rows at Version 0 and their conditionals, then adds copies as the new draft. The segment is marked unpublished, so the next Publish produces a new version. A version with no columns returns 0 and changes nothing. The controller should answer NotFound for segmenId 0. TestConditionalQuery counts the rows of the segment's report table that meet the condition, and returns the error message as Result when the query is bad. DeleteTempValidationLog empties T_Validation only when the segment and that table exist. Replacement queries need a quoting helper that wraps text in single quotes and doubles any quote or backslash inside it. Without it, a ReplaceTo of a single quote would produce broken SQL.

Two smaller fixes belong with this. DeleteConditional has to remove the ConditionalDetail rows before the conditional itself. The segment repository also has a method that uses the shared static _context without setting it first. The class comment names DeleteColumns as one of those methods, so I will set _context there and update the comment. InsertConditionalValidation keeps that dependency, and the comment must still say so.

For the tests, I will add small helpers instead of repeating setup in each test. LicensedUser creates a company user and reads the profile, NewSegmen creates a Monthly period and a segment, and Get wraps a JSON GET. SaveColumns should now assert OK, since the backend it calls is complete. It should also mark the first column MCO "M", so the rule check can expect "CIF Mandatory M" next to the Length rules. For the mapping template, I will download the real template, fill it with ExcelPackage and upload it. That tests the actual column layout instead of a file I would craft by hand.

Each test should pin down exact, observable outcomes. The duplicate-name message and the "Doesn't allowed to access !!" message when deleting a SegmenDetail. The master list's EnabledPublish and PublishMessage for an unmapped segment and for a published one. Restoring version 1 after a second publish brings back CIF and Name with the conditional's OperationId 5, and the next publish reports Version 3. Per-row import results: a success, "Source column not found" and "Segmen not found". The built replacement query, exactly "REPLACE(`Name`, '-', '''')". Its trial output across two rows. An unknown column, which must come back as Result text starting with "Unknown column 'Town'" rather than as a server error.

For conditional rules, the tests should cover several cases. Saving a rule empties the validation table. Toggling active and warning flips both flags on every selected rule. Deleting the default Mandatory rule gives BadRequest, while deleting the other gives OK. A query on `Name` IS NULL counts 1. Scalar reads from the database keep these checks independent of the API's own view of the data.